The view-model service test takes a Bluetooth-connected vault through PIN setup and authentication, but it never checks which transport a firmware update would use. We want the test to confirm that such a vault, with no key on USB, is planned for a Bluetooth update that can start. That way regressions in the update-planning path get caught.

The test currently sets a PIN, authenticates with it, and waits until the view model shows the password manager enabled with no authentication required. Then it goes straight on to wipe. The IPC client exposes GetFirmwareUpdatePlanAsync, which the firmware-update flow calls first, but nothing in this scenario exercises it. A mistake in transport selection, such as choosing USB when no key is attached over USB, would go unnoticed here. The fake setup in this scenario is a Bluetooth vault with no USB key, so this is the natural place to pin that behaviour.

I am putting the check after authentication and before the wipe, so the vault is in a settled, unlocked state. I will assert on the plan's Transport being HwVaultFirmwareUpdateTransport.Ble and CanStart being true. I'll use a single property pattern, so a null Value fails the assertion instead of throwing. I am not changing any production code, only adding this check.